The scene-building code for our test scenes keeps correcting objects after creating them. It moves them to a different depth, resizes their colliders' depth, or re-tags them, sometimes by looking them up again by name. Some objects are even created at one position and then moved somewhere else. This makes the scene definitions hard to read and easy to get wrong. I want each object's depth position, collider depth and tag stated once, where the object is made. The resulting scenes should stay the same, except that the ground pieces should share a consistent collider depth.

Right now `Box` always gives the collider a depth of 2 on z, and `Make` only takes x and y. Any object that needs another z position or collider depth is fixed up afterwards. The camera gets `transform.position` reassigned after `Make`. The mailbox and its hitbox are moved after creation. The player, the player head, the weapon, the ground and the three touch controls have `BoxCollider.size` overwritten with a new depth. The four platform objects are looked up again with `GameObject.Find` in a loop so their z can be set to -3. The controls are the worst case. "Jumping" is created at 0.5, 0.1 and then moved to -0.5, 0.12. A second loop then uses `FindChild` to set their collider depth to 0.01, with ternaries that repeat the widths and heights already passed to `Box`.

The cause is simple: the helpers can't express z. I'll add a small chainable extension that sets only the local z and keeps x and y. I'll also give `Box` a `depth` parameter that defaults to 2, so existing calls don't change. I considered adding a z parameter to `Make` instead. But `Make` takes a `params Type[]` tail and is called in many places, so adding a positional argument there is awkward. A separate chained call reads better next to `Box`, `Body` and `Set`. Passing the tag through `Box` also replaces the separate `tag =` assignments on the player and the weapon.

The new z helper writes `localPosition`, where the old code wrote `transform.position` for the camera, the mailbox and the platforms. Those objects are all made with a null parent, so local and world position should be the same. The mailbox hitbox and the controls already used `localPosition` under their parents. For the controls I'll pass the final x and y straight to `Make` and drop the misleading initial values. This assumes `Make` sets the local position of child objects, which I should confirm. Removing the `Find`/`FindChild` lookups also means a duplicate name can no longer redirect the change to the wrong object.

A few spots need care. `PlayerHead` was never sent through `Box` before; its collider presumably came from the component or from `Make`. Routing it through `Box` now also sets `isTrigger` to false and the layer to 0. I need to check that this matches what `PlayerHead` expects. For the resized "Ground", calling `Box` again re-applies the tag and layer it already has and reuses the existing collider through `GetComponent`, so only the size changes, as before. The ground size does not have to be set before the position is assigned; either order gives the same result.

There is one deliberate change in behaviour. "GroundBehindGap" used the default depth of 2. The main ground is 4 deep, so I'll give it 4 as well, so both sides of the gap catch objects the same way along z. Everything else should keep its current values: the player at 0.6 depth, the head at 0.4, the weapon at 0.3, the controls at 0.01, the platforms at z -3, the mailbox at -1.5 with its hitbox at local 1.5.

A test should build the level scenes and then check the result. It should check each affected object's `BoxCollider.size`, including the z component, along with its tag, layer and trigger flag. It should check the positions of the camera, the mailbox, the platforms and the platform target, and the local positions of the three controls under the camera. It should pin the new depth of 4 for "GroundBehindGap" and confirm that `PlayerHead` still behaves as expected with the trigger flag and layer it now gets.